The project no longer compiles. In MonarchNet, the handler for monarch updates calls MonarchModel.Instance.UpdateOfficeData with only the epilogue id and the uid, and that signature no longer matches what MonarchModel offers. Related call sites elsewhere fail the same way, against APIs whose signatures or names have moved. The calls need to build again without changing how office data is refreshed when another player's office changes.

In the monarch update handler, there are two branches that call UpdateOfficeData(_epilogueId, _uid) when _uid is not the local player's. One branch follows the RefreshMonarchMapView dispatch. The other runs when _country equals the player's own country. UpdateOfficeData in MonarchModel probably now takes three more arguments with no defaults: two strings and an int, maybe a name, an icon and a level. So the two-argument calls fail to compile. This handler has the epilogue id, the uid and the country, and it has no name or level data to pass.

I could read the real values from the message, but I'm not sure that data is in this packet. Instead I'll pass empty strings and 0. That matches how other callers are being fixed, such as ShowPopView now getting an explicit 0. I still need to check how UpdateOfficeData handles empty or zero values: it should not overwrite cached display data with blanks. A test should confirm that another player's update still refreshes the office entry, and that the local player's uid still skips it.